The report total for a contract line (TotalLigneHT) is computed differently from the first rent: it divides the base amount by the number of rented items before multiplying by quantity. This gives wrong totals, and it crashes when there are no rented items. Totals should match the first-rent rule.

Right now TotalLigneHT takes MontantBaseForLigneContrat, divides it by _contrat.ListItemLouer.Count, then multiplies by QtyForLigneContrat. That produces a per-item share of the base, not a line total. It disagrees with how the first rent is computed and with PrixUnitaireHT, which is set to the full base. The existing comment also admits that an empty ListItemLouer makes this decimal division throw DivideByZeroException. Guarding the count against zero would stop the crash but would leave the figure wrong. The fix is to drop the division so the total is the base times the quantity, the same as the first rent.

The discount rule that follows, applied only when strictly between 0 and 100, stays as it is. The stale comment about spreading the base has to be rewritten. A test should check that a base of 300 with a quantity of 2 gives 600 before discount, whatever the number of items in ListItemLouer. It should also check that an empty ListItemLouer no longer throws.